In the fail flow, the continue popup and the try-again popup each show their own parts. The continue popup has the key-box speech bubble, mission progress and help item. The try-again popup has the stage number, its shadow and the friend ranking strip. The test scene doesn't reflect this grouping, so those parts can count as visible while their popup is closed. The ingame test should catch any part that leaks onto the wrong popup.

Today the scene setup nests only txt_MotionSpeech under the motionSpeech bubble. The remaining FailUI fields are wired as keys or rank strips, and nothing ties them to continuePopup or tryagainPopup. The ingame test checks only that the speech label is hidden when no key box was gained, and that the continue popup is inactive once the try-again popup opens. A leaked stage number, ranking strip or help-item label would pass both checks, because those objects are probably active regardless of which popup is up. The game code shows only one popup at a time, so the scene needs each popup's parts placed under that popup.

I'm changing the scene builder first. The speech nesting stays. On top of it, the continue popup's parts go under continuePopup: motionSpeech, characterPos, speech, the mission icon and labels, the help item icon and name and description. txt_StageNum, txt_shadow and BottomFriendRank go under tryagainPopup. Only the test's assertions need to change, not the game logic. While the continue popup is up, the speech, stage number and ranking must all be inactive in hierarchy. After the second fail, once the try-again popup is up, the continue popup and txt_HelpItemName must both be inactive. I'm folding these into the existing Assert.False calls with ||. That reads tersely, but a failure message won't say which object leaked. Checking activeInHierarchy, not activeSelf, is what makes the parenting matter.